While the form processes the pasted or loaded text line by line, the progress gauge does not correctly track the work. It should start from empty for each run and advance in proportion to the lines handled, so users can tell how far processing has gone.

In two places the code splits strPrcs on '\n' into sArray and then loops over every line. Lines shorter than a threshold are skipped: 12 characters in one branch and 14 in the other. pbGauge is what the user watches, but before these loops nothing resets its Value or matches its Maximum to the amount of work. Its range is probably left over from an earlier run or from the designer default. So the bar can begin partly full, overflow, or stop short. The cleanest fix is to zero pbGauge.Value and set pbGauge.Maximum to sArray.Length right after the split, in both branches. I still need to check how the loop body advances the gauge.

I chose the line count over something like character length because the loop counts up by r. Setting Value before Maximum is safe here because Value is 0. An empty string still produces one element, so Maximum never becomes 0. Skipped short lines should still advance the gauge, or it won't reach the end. I'll test that after processing, Value equals Maximum.